The shared protocol base class has been renamed: what was `PelderixProtocolBase` in `PrilaLio.GameConnect` is now `GssProtocolBase`. This file still types its network success callbacks against the old name, so it stops compiling. The same is true of every other screen that builds `NetworkThreadObject` callbacks. Each success handler needs to accept the renamed base type, so the project builds again. Runtime behaviour must stay exactly the same: null replies, the casts to the specific response types, and the ticket deletion after a successful use.

In this file, each `NetworkThreadObject` is built from a setup lambda that returns a protocol object (or, in the last one, null) and a success lambda passed through `m_manager.createSuccessCall`. There are four such success lambdas. Each takes a parameter typed `PrilaLio.GameConnect.PelderixProtocolBase`; the first three check `r == null` first, and then each acts on the reply. For example, one handler calls `LocalSaveData.deleteTicketID()` after a successful use. The base type now carries the name `GssProtocolBase`, so these parameter declarations point at a type name the build no longer resolves.

The fix is a pure type-name substitution in each lambda's parameter list. I keep the fully qualified form rather than adding a `using` or an alias. That matches how the surrounding code already writes these callbacks, and the other screens being updated follow the same pattern. `connectSuccess` is probably declared against the renamed type, and lambdas must match that delegate's parameter type exactly. So a leftover old name anywhere would fail to compile rather than silently misbehave. Nothing inside the bodies changes: the null guards, the comments, and the ticket deletion stay as they are.

Beyond this file, the rename has to reach every `createSuccessCall` and `connectSuccess` use. That includes `TradeListTop`, `MatchUpList` (including its `saveTime` helper), `RecipesListObject`, `NewSuperLimitBreak`, `StepUpSceneManager_V3` and `HomeSceneManager_V3`. A project-wide search for the old identifier should come back empty before I'm done. A clean compile is the main check. Beyond that, a smoke test should confirm that each handler still receives and casts its response as before, and that a null reply still returns early.